In the admin refund page, an order whose buyer has asked for a refund cannot be accepted. Pressing "同意退款" on such an order brings up the order-status error message, and the refund stays pending. Accepting a requested refund should succeed: the page should say "确认退款成功" and the order should move to the accepted refund state. A repeated click must still be refused. The sales pages also lack coverage for the basic order details view. We want that covered too, so that showing the buyer's name, the items and the total is checked.

The refund handler in the admin page loads the order with Orders.GetOrderInfo. It then asks orderInfo.CheckAction whether a given action is allowed before it does anything. The action it passes today is OrderActions.SELLER_CONFIRM_REFUND. An order with PaymentStatus 1 and RefundStatus 1, meaning paid with a refund requested, fails that check. The handler then shows IDS_Massage_OrderStatus_Error and returns without touching the order.

The cause is probably that the handler names the wrong step. Accepting a buyer's request is what SELLER_ACCEPT_REFUND stands for, and that is the action the state rules should allow for a requested refund. I will pass SELLER_ACCEPT_REFUND there. I could drop the CheckAction call, or test RefundStatus directly in the page. I won't. The comment beside the call says it exists so that a second click, after a refund is already accepted or rejected, is refused. Keeping the state check and only correcting the action keeps that guard. It also leaves the state rules in one place.

The tests build orders with the private Order helper. It inserts an order row, one item for the DEMO-A SKU, and a status change. The buyer is the shop administrator's profile. I will switch the buyer to the 'anonymous' user. Refunds and order details then deal with an ordinary buyer and not with the same account that is doing the admin work. The insert selects from Lanvoza_UserProfile joined to aspnet_Users. If no profile exists for 'anonymous', no row is inserted and every test built on the helper breaks quietly. I still need to confirm the demo data has that profile. I also need to check that the existing tests using Order, such as the TRADE_CLOSED status-message one, don't depend on the buyer being the admin.

For the refund test, I will create the order as WAIT_SELLER_SEND_GOODS. I will set PaymentStatus to 1 and RefundStatus to 1, and insert a matching Lanvoza_RefundOrders row with a remark and a TotalBalance of 100. Then I post btnComfirmRefund with "同意退款" to RefundOrder.aspx. The test should confirm that "确认退款成功" appears. It should also read RefundStatus back from the database and expect 2, so the test proves the state changed, not just that a message appeared. A later test could post a second time and expect the status error. That would pin the double-click guard now that the action check passes for the first click.

For the details page, I will request OrderDetails.aspx for a WAIT_BUYER_PAY order and check three things in the HTML. The item line should read "演示手机 A（DEMO-A） × 1 100.00". The consignee cell should show 张三. The total cell should read ￥100.00. These match the values the helper inserts, so the test ties the page's output to known data.